The cell-painting code that draws the sort arrow beside the text of the sorted column header keeps a local Graphics variable that is used only once. Across the control library we want such needless locals and leftovers removed so the painting code is easier to read, with no visual change.

In the cell-painting handler, when the sorted column matches e.ColumnIndex, the code copies e.Graphics into a local g and uses it exactly once, to measure the cell's text width with MeasureString. Nothing else in that block refers to g, so the variable adds nothing. I call MeasureString directly on e.Graphics instead and keep the comment that the GDI+ measurement against GDI-drawn text makes the arrow offset approximate. Moving to TextRenderer.MeasureText is tempting, but it could shift the arrow, and this pass is meant to leave output unchanged.

Behaviour stays the same: the null check on e.Value is kept, so stringSize is still 0 when there is no value, and the arrow placement code after it does not change. The same kind of tidying goes into the other controls in this pass, such as unused usings and single-use locals. A snapshot or manual check of the header arrow position before and after should show they match.